The JSON type-check and conversion helpers on XTabAjaxEmbed (IsNumber, IsHash, IsString, JSONItemConvertToSort, JSONItemConvertToBool) are tied to an instance even though they only inspect their argument. They should be usable without a request object, and parsing behaviour must not change.

Today the request-parsing code calls helpers such as this.IsNumber and this.IsHash when matching portfolio items by id or name and when validating resources. It calls this.JSONItemConvertToSort when applying question settings. These helpers probably read nothing from the instance, so tying them to one only makes them harder to reuse and test. I intend to make them static. C# does not let a static member be reached through this, so every call site in every partial file of XTabAjaxEmbed must drop the qualifier. That includes the wave, question and profile parsing elsewhere.

Calls that really use request state, such as SetException and GetId, stay as instance calls. The logic stays the same, including the double unboxing before Convert.ToInt32. A test should pin down what IsNumber, IsHash and IsString return for doubles, strings, Hashtables and null. It should also check that a numeric idOrName still matches by id and a non-numeric one matches by name only.